On the Options screen, tapping Sound On or Sound Off does not update both sound marks together. The mark on the button made before the tapped one can still show the old setting for a frame. Both marks should always agree with the sound setting as soon as a tap changes it. The screen should otherwise look and behave exactly as it does now.

Right now the Options scene uses a Sound helper that makes one AudioButton, sets its setsoundto, and then at once makes that button's mark as a child. The SoundOnOff mark sits at the button's x and 30 above it. So the order is: Sound On button, its mark, Sound Off button, its mark. Scripts probably update in the order they were made. That means the Sound On mark reads the setting before the Sound Off button can write to it in the same frame. Tapping Sound Off then leaves the Sound On mark stale for a frame.

My fix is to make both buttons first and set their setsoundto values to 1 and 0. Then I loop over the two buttons and make a mark for each, still parented to the button, at the button's x and at y 90. That is the same spot the old y + 30 gave. I will add a comment explaining the ordering, because it is easy to undo later. The helper then has no callers, so I will remove it. I considered having SoundOnOff read the setting later in the frame, but that changes a shared component to fix one scene's order.

A test should tap each button, advance one frame, and check that both marks show the new setting.